Fetching the child products of a code enforcement case leaves the product pointing at the last child case instead of the parent. Anyone who reads parent data after the call gets the wrong case. Once the children are gathered, the product should still refer to its own parent case.

Right now the method walks this.CodeEnforcement.ChildRelationships and sets CodeEnforcement to each child case in turn. It does that because SetCDRProductProperties copies from the CodeEnforcement property. Nothing restores the property afterwards, so it ends up on the last child. The existing comment pushes the problem onto callers by telling them to read parent data first. That is fragile, and a caller that gets the order wrong reads the wrong case with no warning.

I'll save the parent in a local before the loop and assign it back after the loop. The loop stays as it is, since SetCDRProductProperties still needs CodeEnforcement to be the child while it copies. I could change SetCDRProductProperties to take the case as a parameter, but that touches more code than this fix needs.

If there are no child relationships, the saved value goes straight back and nothing changes. If something throws inside the loop, the property is still left on a child. I'm accepting that for now. The result is still always NoDataFound, and the comment saying so stays.

A test should build a parent case with two or more children, call the method, and check two things. The returned list should hold every child. CodeEnforcement should be the same parent instance afterwards.